Objects that subscribe to the game's static events, such as the quest banner and the quest wall, seem to keep listening after their level reloads or they are destroyed. Stale handlers can fire on dead objects. The tests need a way to check that these handlers are gone and to pin that down.

The tests can drive scenes and frames through EngineHost, but they have no way to see who is still subscribed to a static event like Quest.OnQuestCompleted or GameManager.OnStateChanged. A field-like static event is backed by a private static delegate field with the same name. So on the shared test base class, next to the reset logic, I can read that field through reflection with static and non-public binding flags and return its invocation list. When nobody is subscribed the field is null, and I return an empty array instead of throwing.

Reading by field name depends on the events staying field-like. A custom add/remove accessor would break this, which is probably acceptable for tests. The new tests reload Level1 or destroy the quest object, advance a frame, and then assert that no handler's Target is the old banner or quest. The unsubscribe fixes in the game classes themselves still need a look.